On the activity-profile toolbar for a single route, the profile drop-down does not list the user's profiles, and picking an entry does nothing. It should list the profiles, and a picked profile should become the route's working profile, so the owner can react to the choice.

This toolbar already reacts to route changes. HandleProfileTypeChanged calls SetActivityProfileSelection with mRoute.ProfileId and UpdateProfileToolStrip. However, it does not fill the drop-down and does not handle item clicks. The shared base ActivityProfilesToolBar_t now has FillProfileToolStripDropDown, which lists the visible profiles plus the working one even when it is hidden, then adds "None" and the item that opens the profile options. I override UpdateProfileToolStripDropDown so it calls that fill, and I override HandleActivityClicked so the chosen id goes through SetActivityProfileSelection. That mirrors the bulk-route toolbar and keeps the population logic in one place.

The click handler acts only when the sender is a ToolStripItem whose Tag is a Native.ValueHolder, and does nothing otherwise. Whether the "None" item carries such a tag still needs a look. I also add a private UnbindHandles that calls HideActivityProfile for teardown; its caller still needs wiring. A test should pin down that clicking a profile item sets SelectedActivityProfileId and raises SelectedProfileChanged.